In the console host, dismissing the location permission prompt by typing a line that is no choice means the app never hears back. Whatever waits on the permission result hangs. A second request while the prompt is still up also queues a duplicate prompt. Both should behave as on Android: dismissal counts as a refusal, and no second prompt appears.

Right now RequestPermission answers straight away when permission is already Granted or IsGeoPermissionRequestBanned. Otherwise it calls Terminal.Ask with three choices and raises PermissionResultRequested only from the choice callback. The terminal's dialog treats any non-choice line as a dismissal and just prints "(dialog dismissed)". So that path never invokes the event, and a caller awaiting it is stuck. Nothing tracks whether a prompt is pending, so every request enqueues another question.

I'm giving Ask an optional dismiss callback. The terminal runs it when it prints the dismissal, and the parameter defaults so other callers are unaffected. On dismiss I raise PermissionResultRequested with false and leave Granted and the ban flag untouched. A private _asking flag suppresses further prompts while one is pending, and both the choice and dismiss paths clear it. A repeated request while asking simply returns, with no event. That matches Android not stacking dialogs, though the caller then relies on the first prompt's result. Tests should pin down three things: dismissal yields false without banning, a second request while pending adds no question, and a request after an answer prompts again.